When a file is imported into the registrations (Iscrizioni) from the toolbar, one malformed or problematic line makes the whole import fail and the remaining rows are never imported. Each bad row should be logged with its line number, and the import should carry on with the next rows.

The import loop in bImportaFileToolbar_Click walks the file line by line. It skips the first line, which is the header, and then builds and runs INSERT queries. Which queries it builds depends on MainWindow.glo.mixedTeam. Each row is split into elementi and indexed directly, and it goes through MainWindow._controller.Safe and EseguiQueryGenerica. If a row has too few fields, holds a value that fails to parse, or makes a query fail, the exception escapes the loop. Everything after that row is lost, and probably the flag reset (importazione = false) after the loop is skipped too.

I'll wrap the body of each row in a try/catch inside the loop. The catch logs the error through MainWindow._controller._99_ScriviErrore with the gara id, "Iscrizioni", the method name, and "Riga " plus i. That way the user can find the offending line. Then the loop goes on. I'm choosing this over one try around the whole loop because that would still stop at the first bad row. Rows inserted before a failure stay inserted, since there is no transaction. A test should feed a file with a short row in the middle and check that the rows after it are imported and that an error is logged with the right line number.